The tutorial's clock checks are written as negated comparisons, such as "not at least 15" and "not at most 14.8". That makes the slow-motion and freeze windows hard to read and easy to misjudge. The conditions should read directly, with the same behaviour at every clock value.

In the tutorial, once etapa is past 2, the code branches on scriptPonteiro.tempo. The first branch sets Time.timeScale to 0.1 and shows the "remain upright" message, but only while tempo is strictly between 14.8 and 15. It is guarded by !(tempo >= 15) and !(tempo <= 14.8f). The else path then checks !(tempo >= 14.8f). The comment already states the intent as "strictly between", so the double negations make readers do the inversion themselves. I'll rewrite them as tempo < 15 and tempo > 14.8f, and the else-path guard as tempo < 14.8f.

For ordinary numbers these forms are exactly equivalent, and the boundaries stay the same. A value of exactly 14.8f still falls through both checks. The only difference is NaN, which the negated forms accept and the direct ones reject. A NaN clock would probably already be a bug elsewhere, but it is worth a look at how tempo is produced. A test should check values just below, at and above 14.8 and 15.